The quest lookup method on ExcelDataInfoManager is spelled FindQusetTableData, with "Quset" where "Quest" is meant. Every quiz handler, the question setup, the test helpers and the doc comments have to repeat this misspelling. Searching the code for "Quest" misses the method, and anyone writing a new call is likely to type the right spelling and hit a compile error. The method should be named with the correct spelling in both of its overloads, and every caller, test and comment should use that name. Lookup behaviour must not change in any way.

Today ExcelDataInfoManager has two overloads of FindQusetTableData. One takes grade and key. The other also takes semester. Both scan slot 0 of _allDatas and return the DdDataInfo_Quest whose InnerKey and Grade match, or null if none does. In the quiz controller, OnClick_OK, the potion recipe handler and each phase handler (Phase3_Shield, Phase3_Dae, Phase4_Map, Phase5, Phase6, Phase6_fin and the rest) fetch the same row with _grade and _random. They then compare the parsed NumberText against its Answer, and most also accept the typed value when Button_Quit is active. The question-setup code writes _grade and then calls the lookup with the cached _random. The only problem here is the name. The transposed letters make the method hard to find, and it reads as a mistake to anyone new to the code.

I'm renaming the method directly and leaving no old-spelling alias. An [Obsolete] forwarder would keep unknown callers compiling. But the callers are all inside this project, and a leftover alias would keep the typo alive and the search problem unsolved. The rename is purely mechanical. Parameter order, the null-on-miss return and the cast to DdDataInfo_Quest all stay the same. The comment about _grade and _random needing to stay fixed between showing the question and pressing OK still holds, because the arguments don't change.

Both overloads need the new name. If I rename only the two-argument one, the semester variant ends up on a different identifier and overload resolution splits in a confusing way. The doc comment on AddDataInfo names the method when it explains that Quest must map to slot 0, so that text needs the new spelling too, or it points at something that no longer exists.

Every call site has to move. In this controller that means OnClick_OK, the second answer check that runs only on the typed value, and each handler listed above. Outside it, there's the question-setup method that swaps the literal backslash-n for a line break, and the test side: the Play base class's answer property, LobbyTests, QuizTests and QuestDataTests. Since C# fails to compile on any missed call, the build will catch them. I still want a text search for "Quset" across the whole repository afterwards. That covers comments, and it covers anything that might call the method by name through reflection or a UI binding. Unity button OnClick entries bind to the OnClick_ handlers, not to the lookup, so they probably aren't affected, but I'll confirm with the same search.

Nothing about edge cases changes. A key outside the table still returns null. QuestDataTests already checks that FindQuestTableData(3, 68) is null and that keys 0 to 67 for each grade give an Answer between 1 and 4. The handlers still dereference the result without a null check, exactly as before, and this rename neither adds nor removes that exposure.

For tests, the existing suite should pass once it uses the new name, because behaviour is identical. LobbyTests asserts that the workbook loads and that FindQuestTableData(6, 67) is non-null. QuizTests checks that the quest title shown in the quiz window matches the row for grade 4 and the current _random. The Play helper reads Answer through the renamed method, so every scenario that submits a correct answer exercises it from end to end. No new test is needed. The point is that the suite compiles and stays green against the correctly spelled name.